The field that holds the major.minor prefix of the Silverlight version is called `Version1`. Beside `Version` it tells a reader nothing about what it contains. It should get a name that describes that prefix, so the classification code is easier to read and maintain. Behaviour must not change.

Right now `Version1` is set from a regex match against `Version`. The pattern `(5\.0|4\.0|3\.0)*` captures a leading "5.0", "4.0" or "3.0". Because the starred group can also match nothing, any other version gives an empty string. `Version1` is then compared with those three strings, and the matching one decides which installed-path field receives `Version`. The field holds exactly the major.minor prefix, so `MajorMinor` describes it well. It also lines up with the Browser class, which keeps the first three characters such as "8.0". The IIS class is different: there the value is the version with letters and spaces stripped, so a different name fits better there.

I am only renaming the field declaration and its uses in the assignment, the null check and the three comparisons. The regex stays as it is, and so does the `!= null` check, even though `Match.Value` is never null. This keeps the change purely cosmetic. There is no new behaviour to test. Existing expectations still apply: "5.0.61118.0" sets the 5.0 path, and "5.1.x" leaves all three paths unset.